Toggling the RF-gain/squelch control setting does nothing on an FTDX10: only the FT_710, FT_891 and FTDX101D/MP are sent a command. FTDX10 owners need the same behaviour, so the radio's menu follows the choice made in the program.

setRF_SQL switches on the rig model and sends a model-specific EX menu command. isRF writes 0 and squelch writes 1 into the same menu item that readRF_SQL queries. The FT_891 gets "EX0505" plus the value, and the FTDX101D/MP share their own case. The FTDX10 has no case, so it probably falls to the default and no command goes out. I'll add a TRXModels.FTDX10 case that sends "EX030104" plus the value and a terminating semicolon. That is the FTDX10's menu number for this setting, so it can't share the FTDX101 case. I'll also update the summary comment to list the FTDX10.

readRF_SQL still needs a look: if it doesn't query EX030104 for the FTDX10, reading the setting back would disagree with what we write. A test should check that an FTDX10 rig receives "EX0301040;" when isRF is true and "EX0301041;" when it is false. The other models' commands should stay unchanged.